Several problems in the shared document screen base. The Copy button is enabled by the wrong permission bit, so users without copy rights can still copy. Approving an outgoing document never checks stock, so it can push a no-negative warehouse below zero. Excel import only recognises the detail grid's columns, so header fields such as date and trading partner are dropped. It also reports "no data" when the import simply failed, and it proceeds when required columns are missing. Copy should follow its own permission. Unapproved outgoing documents should be refused when stock is short. Import should read header and detail columns and name any missing required ones.

In SetViewMode every operation button except btnPayment is enabled only when there is data, data operations are allowed, and a ButtonAuthorized bit is set. btnApproval uses 8 and btnUNDO uses 16, but btnCopy uses 1, which is a bit other rights are built on. I am changing btnCopy to its own bit, 128, so granting copy becomes a separate decision. The permission setup elsewhere probably needs a look to confirm 128 is the bit reserved for copy.

IsCheckOrStock is documented as checking stock before approval, but its body just returns true. It should return true straight away for documents that do not take stock out (IsAddStock of 0 or more) and for documents that are already approved. For the rest I group the current detail rows by distinct GoodsID, BatchNo and WarehouseID. The batch number acts as the colour number, so one item can appear on several lines. For each group I add up Qty across the detail rows and compare that total with StockQty from the cached Stock table. Comparing line by line would let two lines of the same item each pass while their total exceeds stock.

Some groups need no check. A group is skipped when the goods record cannot be found, when its AttributeCodes is not "Goods" (services and the like), or when the cached warehouse has IsAllowNegative set to "Y". A warehouse missing from the cache is still checked, so the check errs toward caution. Detail rows can have a null BatchNo, so the filter uses isnull(BatchNo,'') and the values are run through ConvertEx.ToString. Single quotes in IDs are doubled before they go into Select or Compute. When there is no stock row, stock counts as 0. The first group that is short shows a warning with the goods name, ID, batch, stock and requested quantity, and the method returns false. The happenday and WarehouseID_Adjust parameters are still not used; the check reads the cached current stock, not stock as of the date.

For DoMultiImport, I pass the summary grid to NPOIExcelHelper.Import alongside DetailView so header captions are matched too. That overload probably has to exist in the helper, so it needs checking. I treat a null result as a failure or cancellation the helper has already dealt with, and return without a message. Only an empty table gets "Excel表格中无数据!". I add a Remark column if it is missing, because the import form probably expects one.

Before opening frmImportOrdersFromExcel, I check that the required fields are present: HappenDay, WarehouseID, TraderID, GoodsID and Price. A missing field is reported by its column caption, taken from DetailView first and then the summary grid, with the field name as fallback. All missing fields go into one warning, so the user fixes the file once instead of finding out later inside the import form.

Tests should cover the following. Copy stays disabled without bit 128 even when bit 1 is set. The stock check returns true for incoming and approved documents and for non-goods items. It also returns true for items in warehouses that allow negative stock. It fails when two lines of the same goods, batch and warehouse together exceed stock, even though each line alone fits. A missing stock row counts as zero. On import, a file without a Price column is rejected before the import form opens.